Two deal endpoints crash with a null reference when data is incomplete. The commercial offer endpoint fails when a deal has no responsible employee. The PDF data endpoint (GetForPdfFileAsync) fails when the deal, its client, the responsible employee or that employee's image is missing. A missing deal or client should return a bad-request response. A missing responsible employee or image should still return the data, with the manager image left empty.

In the commercial offer method, the code already treats a missing photo as fine: the comment says ResponsiblePhoto stays unset and the offer is still returned. But the query that looks up the responsible employee's type-110 file reads deal.Responsible.Id inside the Where. When Responsible is null, that throws. The method probably already guards the deal itself earlier, but I still need to check that. My fix is to skip the query when Responsible is null and take the image as null, so the existing "no photo" path handles it. GetForPdfFileAsync is worse. It reads deal.Id and deal.Client.Name straight after GetByIdAsync, and it dereferences deal.Responsible.Image.Src and deal.Responsible.Image.Employee.Id without any check.

A deal or client that doesn't exist means the caller sent bad data, so I'll return BadRequest. I'll use the Russian message "Переданы некорректные данные.", which I'm assuming matches the text the commercial offer endpoint uses. I should confirm that before reusing it. The responsible employee and their image are optional. I won't fail the request for those. Instead, deal.Responsible?.Image being null makes Manager.Image null and GetFileAsync is never called. One path is still not guarded: Image.Employee being null while Image exists. The image belongs to the employee, so that is probably consistent, but I'm not certain. Tests should cover a missing deal, a missing client, no responsible employee, and a responsible employee without an image. The first two should give 400. The last two should give 200 with an empty image and no call to the storage service.